When a bot casts a snowball, the projectile behaves as if the human player cast it. It picks up the human player's movement as its launch boost, and on a hit the human is treated as the attacker. Casting also resets the human player's spell charger. Bot snowballs need to use the bot's own movement and credit the bot as the hitter.

The snowball script already looks up its caster through `_SpellManager.owner`, and it does so when working out the charge modifier: it checks the owner's `GameAIScript.isBot`. Two other places ignore the owner and go straight to `GLOBALS.player`. The first is the player boost taken from `MovementController.velocity`. The second is `hittingPlayerScript` in the collision path. Start also finds the object tagged "SpellCharger" and sets `PowerSpellCharge.isCharging` to false, which resets the human's charge UI even when a bot casts. So every bot snowball is wrongly tied to the local player.

I'll switch both lookups to the owner through `_SpellManager`, the same route the charge logic already uses. I'll also drop the charger reset from the projectile. It probably belongs where the human's cast is triggered, and that spot needs a look to make sure the charge still ends for the player. A test should show two things: a bot's snowball inherits the bot's velocity, and a bot's hit credits the bot rather than the player. Another check is that a human cast still gets the player's boost.